Calling Start on the timeout service while a previous session is still running leaves the old monitoring loop alive. Two loops then run against the same state, and OnStop is unreliable on a manual stop. Restarting should end the earlier session cleanly, leave exactly one active loop, and raise OnStop only for a real stop, never for a restart.

Right now Start overwrites _cts with a new CancellationTokenSource without cancelling the old one. The running loop reads _cts on every pass, both in its while condition and in Task.Delay. So once the field is swapped, the old loop starts watching the new token and never ends. Each restart adds another loop that checks timeouts and may fire the half and elapsed handlers. Stopping is also broken. When the token is cancelled mid-delay, Task.Delay throws OperationCanceledException. That lands in the outer catch-all, which skips the "manual stop" block, so OnStop almost never runs.

My plan is to cancel the current _cts before creating a new one. The task gets a local cts captured in its closure, and all checks and the Task.Run token use that local. I will catch the cancellation around Task.Delay and break, so control reaches the OnStop block. That block should fire only if the captured source is still the current _cts. That way a restart ends the old loop quietly, while Stop on the live session still raises OnStop. Cancelling _cts first assumes the field is never null before the first Start; that still needs a look. Tests should check that restarting twice leaves one loop running, that restart does not raise OnStop, and that a manual stop does.